The live readers each decide "blank" through whichever helper is nearest, so the officer reader's text, overtime-key and attendance-step checks depend on the live-life reader, while other readers use private copies. I want one shared blank rule, the Kotlin-whitespace one, so every reader treats empty and whitespace-only values the same way the server does.

Right now this officer reader calls BarsLiveLifeReader.Blank in four places. TextOrNull uses it to turn blank text into null. The overtime offer uses it to fall back from "key" to "action" and to drop the offer when both are blank. The attendance step uses it to default to "NONE". The Blank in BarsCareerReader is documented as following BarsOnlineContract.KotlinWhitespace rather than char.IsWhiteSpace, and it is private. I am making it internal and pointing these calls at it. The goal-chip formatter and the goals/contacts/operations reader, which has its own Blank, get the same change, so one definition decides what counts as blank.

One caveat: that Blank does not guard against null and would throw. Text probably always returns a non-null string, but each call site still needs a check. A test should cover whitespace-only keys falling back to "action", a blank step becoming "NONE", and TextOrNull returning null for empty input.